The code base has accumulated explicit casts that the compiler or analyzers flag as redundant, mainly in the playlist panel and a few related classes. They add noise and warnings without changing behaviour. The cleanup should remove them and leave runtime behaviour exactly the same.

In the playlist panel, the clip-transition branch builds `clipPosition` as a nullable `ulong` and then casts `clipPosition!.Value` to `double` before passing it to `SeekToTime`. Since `ulong` converts implicitly to `double`, or the parameter may itself accept `ulong`, the cast adds nothing. In the tag-clearing path, `taggableContent` is cast to `ISportsContextContent` only to read `EventRef`. That is probably redundant because the variable's static type already exposes `EventRef`. I should confirm this before dropping the cast, so it does not silently become a different member lookup. The comment above that call talks about "the cast", so it needs a look once the cast is gone.

I'm removing the casts instead of suppressing the warning because suppression would keep the clutter. The same pattern shows up elsewhere. There is a `(bool?)null` in a conditional whose target type is already known, and `(uint)` casts on `clockInfo.Period` that are no longer needed. A build should compile with no new warnings. A test should confirm that the forward and backward seek positions still equal `clipPosition`, and that clearing tags still passes the same `EventRef`.